The class that wraps the native termios calls is misspelled "Termois" instead of "Termios". Every call site in the serial port code and its tests has to use the wrong spelling. That makes the code harder to search and read, and it invites mistakes. The class should carry the correct name, the standard POSIX name for these functions, and every use in the port implementation and the tests should refer to it that way. Behaviour must not change.

The port class keeps two structures, oldio and newio, typed as Termois.termios. Init calls Termois.tcgetattr to save the current settings into oldio, uses Termois.cfsetspeed to set the baud rate on newio, and applies newio with Termois.tcsetattr using TCSANOW. Close flushes input with Termois.tcflush using TCIFLUSH and restores oldio the same way. The only problem is the misspelled class name. I'm renaming the class itself to Termios and not adding an alias or a forwarding type. A leftover "Termois" shim would keep the typo alive and give two names for the same native binding. The nested termios struct, LineControl and Attributes enums keep their names, so every reference simply changes its qualifier.

The rename has to reach every caller at once or the build breaks. That includes the field declarations, the Close and Init paths, and the test in SerialPortCoreTests that reads back settings through tcgetattr on a pty. Other files in the project probably still reference the old name, so I'll search the whole tree for "Termois" rather than trust the ones I've touched. Since the struct layout and P/Invoke signatures don't change, native behaviour stays the same. The existing test that checks CSTOPB, CRTSCTS and IXON | IXOFF after Open already pins that down. A clean compile plus that test passing is the check I need.